The wireless configuration form subscribes to the shared WirelessConfigurationState singleton's state, preference and message events but never unsubscribes. After the form closes, the singleton keeps the form alive and keeps calling its handlers. Closed forms should stop receiving these events and be freed.

In the form's setup code, handlers for OnStateChanged, OnPreferenceChanged and OnMessageChanged are attached to WirelessConfigurationState.GetInstance(). The singleton outlives any form, so its delegate lists hold references to the form. Each time the form is opened and closed, another set of stale handlers probably builds up. They keep running against a disposed form, which can throw when they touch controls, and they stop the form from being collected.

My fix is to detach the same three handlers when the form closes. Creating a new delegate for the same instance method works for removal, because delegate equality compares the target and the method. I'll hook FormClosed right next to the subscriptions so the attach and detach code stays together. Overriding OnFormClosed or Dispose would also work, but Dispose lives in the designer file and is easier to miss. A test should open and close the form, then raise each of the three events on the singleton and confirm no handler from the closed form runs.